In `ConTextoXmlAutorizacao`, the local variable that holds the result is named `RetTextoXmlAut`, which is exactly the name of its type. Every assignment and every `return` reads as if it touched a static member of the class rather than a local instance. That is confusing to review and goes against the usual camelCase convention for locals. The local should be renamed in camelCase so it is clearly an instance and distinct from its type. The method's behaviour must stay exactly the same: the same error messages, the same early returns and the same filled fields.

`ConTextoXmlAutorizacao` creates a `RetTextoXmlAut` instance and stores it in a local that is also called `RetTextoXmlAut`. C# resolves the name to the local inside the method, so the code compiles and works. A reader, though, sees lines like `RetTextoXmlAut.TagGrupo = ...` and has to stop and check whether that is a static property. The neighbouring local, `textoXmlAutorizacao`, is already camelCase, so this one is the odd one out. The fix is purely a naming one.

I am renaming it to `retTextoXmlAut`. That keeps the link to the type obvious and follows camelCase. I could pick a more descriptive name such as `resultado`. Keeping the type-derived name, however, makes the rename mechanical and the intent plain, and it matches how `textoXmlAutorizacao` is named after its type `TextoXmlAut`. I am leaving the method name, its signature and the `ref string mensagem` pattern alone. Changing those would affect callers, and that is not the goal here.

Every reference must change together. These are the declaration, the two early `return`s in the catch blocks for the leiaute lookup and the XML lookup, and the `TagGrupo`/`TagCampo` assignments from the split XPath. They also include the `Titulo`/`Conteudo` assignments in both the "G" branch (built with the `StringBuilder`) and the else branch, plus the final `return`. If I miss one, the compiler would still resolve it as the type name and fail, because those are instance properties. So a clean build is a good check that nothing was missed. The rename changes nothing else in the method. The XPath comment about needing at least two segments still holds: with a single segment, `lsTag.Length - 2` is out of range. The surrounding catch then sets `mensagem`, and the final `return` hands back the object with title and content unset, and the rename does not alter that.

No behaviour changes, so existing tests, if any cover this method, should pass untouched. A useful characterisation test would call the method in three cases and pin down the result: a normal two-or-more-segment XPath with a non-"G" element, a "G" element, and a failing repository call. The test should check that `TagGrupo`, `TagCampo`, `Titulo` and `Conteudo` come back as before, and that `mensagem` carries the expected error text on failure.